In the code that performs a sync request, the timing variable has the one-letter name `w`. That makes the log call reporting elapsed milliseconds harder to read. Give it a descriptive name so the timing and logging code reads clearly. Behaviour, including what gets logged, must stay the same.

When a sync action is allowed, the method starts a Stopwatch in a local called `w`. It builds the SyncRequestEventArgs, raises the events, and stops the watch. It then calls Log.Info with an anonymous object built from `w.ElapsedMilliseconds` and the request's ToString. The name `w` says nothing, and nearby names like eventArgs and syncRequest are spelled out, so it stands out. I'll rename it to `stopwatch`, which matches the type and the usual convention.

One detail matters. The anonymous object uses a projection initializer, so its property name comes from the member, ElapsedMilliseconds, not from the local's name. Renaming the local therefore leaves the logged field name unchanged, and any log parsing keeps working. The rename covers only the StartNew declaration, the Stop call and the Log.Info argument. No other code changes. A test is hardly needed, but an existing check on the "Performed Sync Request" log payload should still see an ElapsedMilliseconds property.